When a reconnect fails, for example because of a wrong password, the error is only written to the log. The user sees nothing, and the previously working directory connection is replaced by the broken one. A failed connect should tell the user and leave the existing connection and tree as they were.

Right now the connect handler builds a new DirectoryEntry and assigns it to OwnerPlugin.Remote.DirectoryEntry before reading Name. Reading Name is what binds to the server, so a bad password throws only after the broken entry has already replaced the good one. The catch block just calls log.Info. My fix is to read Name first and assign the entry only after that succeeds. I also want the catch to show a MessageBox, owned by the window and using its Text as the caption, with the domain and the exception message. Validating into a local and only then publishing the entry is simpler than saving the old entry and restoring it in the catch.

The existing test expects an empty tree after a wrong password, so it needs rewriting. It should connect successfully first and capture the entry. Then it connects with a bad password while a timer closes the modal box and records its title. It should assert that the error is logged, that the caption equals Window.Text, that the entry is the same instance, and that the root and first level are still present.